The comparer's "Compare with current revision", opened from the object's context menu in the KB explorer, is only tested for its quiet case. The test lists a Transaction's two revisions and checks that no part is marked while both sides show the current revision. Nothing tests the reason the comparer exists: picking the older revision on one side should mark the part that differs. That path reads history on a background thread and can fail without anyone noticing. It needs coverage with revisions that really differ in a part, so a broken comparison shows up as a failing test.

Today the test saves a Transaction named "Customer" with a key attribute, then changes only its Description and saves again. It opens the comparer from the explorer's TreeContext. It asserts that the left side lists "Revision of '1'" and "Revision of '2'" and that no ComparerPartFrame has IsMarkedDifferent. A Description-only edit may not make any compared part differ, so it is a poor input for a positive check. I'll change the second save to add a new attribute, "CustomerName", to the structure root, saved on its own first. That gives the structure a real difference between the revisions.

The comparer checks parts on the thread pool after a selection changes. So after setting left.SelectedIndex to 0, the way a user picks the older revision, I can't assert at once. The UI thread has to pump messages so the results can come back and mark the frames. I'll loop with Application.DoEvents and a short sleep until some frame is marked or a 20-second deadline passes, then assert that one is marked. Sleeping without pumping would probably never let the marking happen, and having no deadline could hang the run.

Running on the thread pool is likely what breaks in practice. The SQL mappers for entities and entity history open their readers without setting the current connection for the KB. On a worker thread that connection probably isn't set. So their Get, GetByType, GetByStartEntity, GetByKB_EntityGuid, GetByKB and the history Read need to call GxConnectionProvider.SetCurrentConnection with the key's KB first. Separately, the test fixture's Reopen opens the KB under xunit's synchronization context. The KB's remote changes agent, a BackgroundWorker, then counts as a pending operation of that context until the KB closes, and xunit waits on it. So Reopen should open the KB with no synchronization context and restore the test's context afterwards.